The drawing wrapper tests that check rx-object casts and vector handling still build section marks and parts with no arguments. Section mark wrappers are about to expose their left and right symbol points, so a host section mark needs real end points. Parts are probably now expected to carry an identifier when they are created. Once the host types require these arguments, these tests no longer build. Update the existing casting and vector tests so they construct section marks from two points and parts from an identifier, and keep asserting the same behaviour as before.

Right now the cast checks call InitFromRxObject through the gt and gs descriptors, passing a bare new SectionMark() as the matching object and a Text or Mark as the mismatched one. The fx cast check and VectorsAppendCopyMoveAndTidy both build a bare new Part(). The purpose of these lines is narrow: they need an instance of the right host type to wrap, so that a cast either succeeds or is rejected, and so that a model object can be pushed into a vector. None of them cares what the object holds.

What forces the edit is the host model. The section mark work I am about to do reads symbol points through LeftSymPoint and RightSymPoint in qkt, and the new handler tests build a SectionMark from two Geometry3d points. So the SectionMark host is probably getting a constructor that takes its two end points and losing its parameterless one. Part likewise is probably getting a constructor that takes an int, which I assume is a model id. If so, the old calls in this file stop compiling, and since the whole test project builds together, that blocks every other test too.

The simplest fix that keeps the intent is to pass neutral values: new SectionMark(new Point(), new Point()) and new Part(1). I could instead add back parameterless constructors on the hosts for test convenience, but that would let a section mark exist without a line, which is just the state the new symbol accessors should never see. Shared factory helpers are another option, but with only three or four call sites the inline arguments read just as clearly. Point lives in Dynamic.Tekla.Structures.Geometry3d, so I need that using directive here. I have to check that it does not clash with another Point already in scope in this file, for instance through the static import of DrawingNative.

Edge cases are small. Two origin points make a degenerate, zero-length section line. That is fine for a cast test, because nothing reads the geometry, but I should not reuse that fixture anywhere that asserts on symbol positions. The value 1 for the part is arbitrary but nonzero. If anything on the path treats a zero model id as offline, as the mark-type helper does, a nonzero id keeps the part on the ordinary path.

As for what the tests should lock down, the assertions themselves stay unchanged. The gt and gs casts should still accept a section mark and refuse Text and Mark. The fx cast should still accept a part and refuse Text. The vector test should still append, copy, move and tidy CDrawingModelObject entries. The new behaviour belongs in the separate handler tests. There, points (1,2,0) and (9,8,0) check that each symbol reports its own point, shape and height, which gives real coverage beyond what these updated calls provide.